When the company database is upgraded, the step that copies missing facturas_linea columns into lineas_facturas breaks. A column with a default (for example cantidad defaulting to 0) produces an invalid column definition. A column of a type the step doesn't recognise, such as varchar or timestamp, is never added. The upgrade should bring over every missing column, keep its default as a real default and keep its length where it has one. Otherwise the line table ends up incomplete or the upgrade fails on real customer databases.

In AgregarColumnasLineasFacturas a query against INFORMATION_SCHEMA.COLUMNS builds one ALTER TABLE lineas_facturas ADD statement per facturas_linea column, skipping posicion and columns already present. After the data type, a CASE covers integer, bytea, character, numeric and date, and each branch appends COALESCE(ic.COLUMN_DEFAULT, 'NULL'). That has two faults. When a default exists, its text is appended bare, so cantidad with default 0 becomes "numeric(p,s) 0", which PostgreSQL rejects. When the type is anything else, the CASE has no ELSE and yields NULL. Concatenating with NULL makes the whole statement NULL, so that column (character varying, timestamp without time zone, and so on) never gets a usable ALTER.

The fix for defaults is to put the keyword inside the COALESCE: COALESCE('DEFAULT ' || ic.COLUMN_DEFAULT, 'NULL'). A missing default still collapses to NULL through the concatenation and falls back to the plain NULL constraint, and a present one becomes "DEFAULT 0". I could keep adding WHEN branches for each extra type, but that list never ends. A generic ELSE branch is better: append the length in parentheses when CHARACTER_MAXIMUM_LENGTH is set, nothing when it isn't, then the same default clause. That gives "character varying(30)" for varchar and a bare "timestamp without time zone" for timestamp, since the DATA_TYPE text is already a valid type name for those.

Some edge cases are left. A type with a precision that isn't a character length, like a sized timestamp or interval, loses that precision in the ELSE branch. A default such as a nextval(...) call would be copied verbatim and point at facturas_linea's sequence. Data types reported as ARRAY or USER-DEFINED are not valid type names, so the ELSE branch would produce broken SQL for them. Whether any of these occur in real facturas_linea tables still needs a look. I'll also update the comment, which today says only five types are mapped.

The test should give cantidad a default of 0 and add a varchar(30) and a timestamp column to facturas_linea before ModificacionesBDEmpresa runs. It should then assert that lineas_facturas reports column_default "0" for cantidad and that both new columns exist. That fixture also creates only one of the pointer views in advance, so the view-recreation code elsewhere has to tolerate dropping views that aren't there. That change goes along with this one.